The menu component's input and drawing code uses local variable names that mislead the reader. In the update routine, the gamepad snapshots read this frame have names that suggest game-world state rather than "this frame's input", which makes the compare-with-previous-frame logic harder to follow. In the draw routine, the running position where each menu line is drawn is named as if it were a point after the text. Please give these locals names that say what they hold, so the menu code reads correctly. Menu behaviour and layout must stay exactly as they are.

Update reads all four gamepads into worldGamePadState1 through worldGamePadState4 and reads the keyboard. It then compares each pad against oldGamePadState1–4. A DPad Down or Up counts when the previous frame had it Pressed and this frame has it Released. The left thumbstick counts when Y goes from above -.5f to below -.5f for down, or from below .5f to above .5f for up. After both presses are handled, the current snapshots are copied into the old fields. Nothing in that flow has anything to do with a "world". These are just the current frame's readings, and the "world" prefix makes a reader go looking for a game-state link that does not exist. I'll rename them to currentGamePadState1–4. That pairs cleanly with oldGamePadState1–4 and turns each condition into a plain old-versus-current edge test.

Draw has a similar problem. screenAfterText starts at position.X, with Y moved up by (TextToDraw.Length - 1) * regularHeight / 2 so the block is vertically centred. Each entry is drawn at that point, first as a black shadow offset by (1, 1) and then in the entry's colour. After that, Y is increased by regularHeight. So the variable is the current line's draw position, not something after the text. I'll call it textPosition.

The code's shape invites a bigger cleanup. Four near-identical pad variables and sixteen near-identical conditions could become an array and a loop over PlayerIndex. I'm choosing not to do that here. A loop would change the structure of the edge detection and the timing of the old-state copy, and the point of this change is that behaviour stays bit-for-bit the same. A pure rename keeps the review trivial. Folding the pads into a collection can be a separate change if it's still wanted.

Because only names change, the edge cases stay exactly as they are. The comparisons remain strict, so a reading of exactly ±0.5 in either frame still does not trigger, as the existing comment says. Holding the stick still does not repeat. The copy into the old fields still happens after the move-sound handling, so the next frame compares against this one. Before renaming, I need to confirm that no field or other local in the class is already called textPosition or currentGamePadStateN, because a clash would either fail to compile or silently shadow a member. I also need to catch every use in Update. The four reads, the eight DPad conditions, the eight stick conditions and the four assignments into the old fields must all move together.

This is part of a wider naming sweep, so the same kind of fix goes into other files. In the text helper, v2 becomes origin. In the FPS overlay, halfHeight becomes glyphHeight, because it is the full glyph height, and the unused halfWidth goes away. On the game-over screen, gameManager becomes roundManager and menuItems becomes winnerMessage. The owner marker's frame rectangle gets its own name. The light pool's startLight parameter becomes startLife, to match what it is used for. Each of these should also be a pure rename.

Any test should pin the behaviour the renames must not change. A DPad press then release on any of the four pads should register one menu move. A stick crossing past ±0.5 should register once, and holding it should not repeat. A reading of exactly 0.5 should not register. For drawing, the first line's Y should still be position.Y minus (Length - 1) * regularHeight / 2, and each following line should sit regularHeight lower.